The voice home menu page is hard to read and maintain because the types and calls it relies on have meaningless names. The smart-link entries use an unclear data type and an equally unclear icon enum, and the main button fires analytics through a cryptically named method. The same problem shows up across the home pages, the smart link view, rating analytics and the contextual menu. The names should say what each thing is: the smart-link data, the icon names, and analytics event tracking. Behaviour, including event names, payloads, flags and deep links, must not change.

Right now HomeVoiceMenuPage builds its static smartLinks list from VSVFLfA instances, each taking a label, a deep link, a ZVOcWRB icon value and a boolean. The page creates one HomeSmartLinkView per entry, passing SharedCommandCanExecute and the icon sprite picked by casting link.Icon to int. The main button's click handler calls JIYFZDe.ITcBXHe with the button text, a "Source" of "Home Screen", and true, true, then holds the shared flag for a one-second timer. None of this is wrong, but the type and method names give a reader nothing to go on.

I am doing this as a coordinated rename across the codebase, not by adding local aliases or wrapper methods in this file. Aliases would leave the cryptic names in every other caller, and HomeMenuPage, HomeSmartLinkView, RatingAnalytics and YUIContextualMenu all use the same symbols. Here VSVFLfA becomes HomeSmartLinkData, ZVOcWRB becomes IconName, and the analytics call becomes Analytics.TrackEvent. Other callers used three different cryptic method names: ITcBXHe and IBGaQeA take object-valued dictionaries and WAPYVTA takes string-valued ones. Under one name those have to exist as overloads, so I need to check that the overloads resolve cleanly, especially where a null payload is passed as in RatingAnalytics. The icon index comes from casting the enum to int, so renaming the enum must keep its member values and order, or SmartLinkIcons lookups will shift. Names I am not touching in this pass, such as XbdLfaf.GHQQQGB and FKRBeUf, stay as they are.

A test should confirm that the same events still fire with the same names, payloads and boolean flags as before. It should also check that each smart link still gets the same icon sprite, deep link and boolean. Finally, it should show that a tap still disables the button and all links for one second.